When a property's view is configured with a selection view that supplies its own data source, the WPF selection editor ignores it. It lists up to 200 of every entity of the referenced type instead of the restricted set. The dropdown should show the same candidates the selection view defines.

Today LoadItems checks only Meta.DataSource. If that is null or returns null, it falls back to RepositoryFactory.Find(refType).GetAll with a page of 200. The selection view metadata now carries a DataSourceProvider that takes the current entity, paging and query text. LoadItems never consults it, so a property configured only through its selection view gets the unfiltered list. I could move the provider into DataSource during view building. A null-coalescing fallback in LoadItems is smaller, and it keeps an explicit DataSource taking priority. I call GetSelectionViewMeta()?.DataSourceProvider with CurrentObject cast to Entity, the same PagingInfo(1, 200) and a null query.

Edge cases: CurrentObject may not be an Entity, and then the provider gets null, so providers probably need to tolerate that. A provider returning a non-IEnumerable still falls through to the repository. A test should pin down three things: the provider's items are used when DataSource is absent, DataSource still wins when both are set, and GetAll is used when neither exists.